The mouse-pick trigger in Blueprint.extension.Trigger keeps its state in two private fields whose names say little. `_mouse` really holds which mouse button (0, 1 or 2) to listen for. `_bite` really means the ray should pass through every collider instead of stopping at the nearest hit. Anyone reading OnUpdate or the parameter parsing has to work this out from comments. Rename these fields to names that describe what they hold, and update the comment that tells users about the far-hit mode. Behaviour must stay exactly the same.

Right now the trigger stores the parsed button index in `_mouse` and the pass-through flag in `_bite`. OnUpdate calls `Input.GetMouseButtonDown(_mouse)`, then branches on `_bite` to choose between `Physics.RaycastAll` and the nearest-hit path. The parser sets `_mouse` to 0, 1 or 2 from para_array[2], accepting "0"/"左", "1"/"右" or "2"/"中". It sets `_bite` to true only when para_array[3] lowercased equals "true". The name `_mouse` reads like a mouse object rather than a button index. `_bite` is unclear and needs the doc comment to explain it. That is the whole problem: the names don't carry their meaning.

I'll rename them to `_mouseButton` and `_passThrough`. Those names match what Unity's API takes and what the XML comment already describes: every collider along the ray versus only the nearest. A wider cleanup is possible, such as turning the button into an enum or the mode into a named type. I'm not doing that, because it would change the parsing shape and risk behaviour drift for a purely readability goal. A plain rename keeps the logic identical.

Both fields are private, so the rename should stay inside this class. Still, I'll search the project for any reflection or string-based access to these names before assuming that, since I can't rule it out without looking. The Chinese comment in the else branch tells users to use the "bite" mode for far-end hits. It must now say "passThrough", or it would point to a name that no longer exists. The user-facing parameter format does not change: the strings accepted for button and mode stay the same, as does the error message for a bad button. The rename must cover every read and write, meaning the three assignments in the button parsing, the two in the mode parsing, and the two reads in OnUpdate.

A test should check that parsing "左"/"0", "右"/"1" and "中"/"2" still picks buttons 0, 1 and 2. It should check that any other value still fails with false. It should check that "TRUE" in any case enables pass-through, while a typo or "false" falls back to nearest-hit.